The binary serializers in the GNSS code cast fields to the type they already have, such as (bool) on bool fields and (Int32) on an int field, before calling BinaryWriter.Write. These casts are noise and analyzers flag them. Remove them without changing the bytes that are written.

In this file, the WriteTo for the station record writes isValid and withinRange with (bool) casts. The composite WriteTo writes compositeID with an (Int32) cast. The fields are probably already bool and int, so the casts do nothing, and BinaryWriter chooses the same Write overload with or without them. The other casts are different. Int16 on ident, rtcmID and nUsed, and Single on baselineKM and gpsLatency.TotalSeconds, deliberately narrow values, and the file format depends on them. Those stay as they are. The same cleanup applies across the other serializers (doubles, ints, byte slots, Double measurement fields) and to a few call sites such as the GloTime constructor and Number.ClosestInt assignments.

I need to confirm each field's declared type before I drop its cast. If compositeID were a long, removing the cast would change the overload and the on-disk layout. A good test is a round-trip of WriteTo and ReadFrom, or a byte-for-byte comparison of the serialized output before and after, so any width change is caught.